When the app starts on the loading screen and the next scene is the main menu, nothing happens: the resource check never begins, so files and image targets are never fetched and the menu never opens. Starting up should check and download resources, then open the main menu. When the check fails, the error box should actually retry.

In the loading step, the branch for `GlobalManager.nextSceneName == "SceneMainMenu"` is empty, while the `SceneVerification` branch does real work. So the main-menu path just stalls. The fix is to start the `OnUpdateResource` coroutine from that branch, the same way other work is started elsewhere in the class. I'll also wrap the image-target download section inside the update routine in its own block so it reads as one unit. That is only scoping and changes no behaviour.

The retry path needs care. `WWWerrorButton` closes the message box, destroys the `GUIMessageBoxManager` component and unloads `SceneLoading`. It probably then goes through the scene change again. If `GlobalManager.firstInMain` is already false by then, the check is likely skipped on the second try. So I'll reset it to true at the top of the handler. Later, ordinary visits to the main menu should still skip the check.

Tests should pin down these cases:
- A fresh start downloads `files.xml`, `config.xml` and the image targets, then lands in `SceneMainMenu` with `SceneLoading` gone.
- With no server and no saved files, the box shows "检测资源失败，请检查网络". Pressing 确定 makes "资源更新检测 开始" appear a second time, and the menu does not open.
- A second visit to the main menu sends no new requests.